When an update download fails or is cancelled, the updater's cleanup around writing each file is broader than it needs to be: it also tries to delete the temporary file after a failed download. It should only clean up what it actually left behind, so a failed move does not strand the partial file and no redundant delete follows a failed download.

Right now, in the updater's per-file loop, the call to baixador.Baixar and the File.Move of the ".baixando" temporary onto the destination sit inside one try. Its catch swallows IOException from File.Delete(temporario). I'm relying on Baixar removing its own file when it fails, so that catch only earns its keep when the move fails. Letting a download failure or cancellation fall through to the same delete is redundant and muddles who owns cleanup.

I'll move the Baixar call out of the try and wrap only File.Move. I'll add a comment saying Baixar deletes its file on failure. Anything Baixar throws, OperationCanceledException included, then propagates without the extra delete, and a failed move still cleans up. I need to confirm Baixar really deletes on every failure path. Tests should check that a failed move leaves no ".baixando" file and that a throwing download skips the updater's delete.